The lane-spawning coroutine in AnimationController keeps a counter that is written but never read, and it makes a list call that does nothing. This produces compiler warnings and clutter. Tidy the loop so it only does real work, and keep the spawn behaviour exactly the same.

In the spawn coroutine, `i` starts at 1 before the `while (isReady)` loop. It goes up by one each time a lane is removed and goes back to 1 whenever `listLanes` is refilled, but nothing ever reads it. `listLanes.RemoveAll(item => false)` comes right after `RemoveAt(numLane)`. Its predicate never matches, so it removes nothing. Both are dead weight. They probably come from an attempt-counter idea that was given up. I'll delete the `i` declaration and every assignment to it, plus the `RemoveAll` call, and leave the random lane pick, the refill loops over `lanes.Length`, and the waits as they are.

The same spawn loop exists in GameController, with the same dead counter and no-op call. I'll clean it up in the same way so the two copies stay alike. That class also has an unused `voiceTransform` local to drop. Since nothing observable changes, a test should pin down that lanes are still picked without repeats until the list is exhausted, after which `listLanes` is refilled with every index from 0 to `lanes.Length - 1`.